The reinforcement event still refers to the sound manager and input type through the full `IRes.` namespace prefix. Other battle and menu code names them without it. Make this event use the same short names so the code reads consistently and follows the same conventions as its neighbours.

Right now `ReinforcementEventV3` plays its one-time sound through `IRes.IResSceneManager.m_soundManager.playSe`, and `exec` takes an `IRes.IResInput`. Newer code such as `BattleSceneV3Main` imports the namespace with `using IRes;`. `NewTypeAnimetion` and `MainWindow` also write plain `IResSceneManager` and `IResInput`. I want this file to match them. Behaviour does not change. `playSe` still fires once, guarded by `m_se`, with `createSePath(35)`, and `exec` keeps its signature apart from spelling.

Dropping the prefix only compiles if `IRes` is in scope for this file. That means a `using IRes;` at the top, or a global using somewhere. I need to check which. I also need to make sure no other type named `IResInput` or `IResSceneManager` becomes ambiguous. `exec` still has to match the `EventManager.EventObjectInterface` signature, which probably uses the same type. A build is the main test, and the reinforcement sound should still play exactly once.